The type lookup that maps a parameter type name and SQL type to an SPParameterType carries leftover clutter. There is a temporary that is assigned only to be returned, and there is a bare Contains("String") call whose result is discarded. The method should read plainly and behave exactly as it does now.

In the non-exact-match paths, the lookup fills a local workingType with a new SPParameterType and then returns it straight away. There is also a stray call, OmsPropertyTypeObjects.Contains("String"), whose boolean result is thrown away. It looks like a guard, but it guards nothing, which misleads readers. I'll return the new instances directly, drop the workingType declaration, and delete the dead Contains call. Behaviour is unchanged. The exact-name match still returns the shared stored instance. A matching OmsSqlType still yields a new instance built from that entry's OmsObject. The fallback still reads the "String" entry.

I'm deliberately not turning the dead Contains into a real check. As the existing comment says, a missing "String" entry makes the cast yield null and reading OmsObject throws. Changing that would alter behaviour, which is out of scope for a tidy-up. A test should pin down three things: the identity of the returned instance on an exact match, a new instance with the matched OmsObject on a SQL-type match, and the String fallback for unknown types.